Under Mono the program does not end when it should. If the screen-definition file is broken, message 90 appears but the form stays open. After the user leaves the print-range dialog, the form also stays open. Both cases should close the program as on Windows. Separately, one data step selects the product column where the rank column is needed.

At present, when the definition read fails, Load shows message 90 and calls Close, but Mono ignores a Close made during Load. Shown then goes on to wire up the print-range handlers and open that dialog, so a program with no definition keeps running. A failed read probably leaves gudt項目Data(C_基本).mstrMemo1 as Nothing. Shown can check that field first and close from there. That seems more reliable than trying to make Close inside Load work. The same Mono behaviour shows up after .ShowDialog(): the form is apparently disabled at that point, and Mono will not close a disabled form. So before each Close I set Enabled = True.

Separately, a column list in a later routine reads "TENPO , SUB , SYOHN". It needs LANK instead of SYOHN. How that string is used further down still needs a look.

Tests should pin down two things. A broken definition file produces exactly the one message 90 text and the run ends. A normal run ends once the range dialog closes.